When a pad is polled, the on-screen Xbox 360 and mapping buttons are redrawn straight from the background polling thread. The same happens for the joystick buttons and for the mapping-button click that a pad press triggers. Touching WinForms controls off the UI thread is unsupported and can cause flicker, exceptions or hangs. All of these button updates and clicks should run on the window's thread. Two more problems come with this. If acquiring the controller fails, the joystick it opened is never released. Errors in the polling loop are swallowed silently and should be reported to the user.

Right now the polling code computes `pressed` and `released` bitmasks and calls `SetButtonStatus` directly on entries of `Xbox360Buttons` and `MappingButtons`, and on `buttonJoyL` and `buttonJoyR`. It also calls `mappingButton_Click(MappingButtons[firstReleased], null)` when a button is released while a mapping slot has focus. All of this runs on the polling thread, so the controls repaint there. Since `SetButtonStatus` probably invalidates the control, that raises `Invalidated` on a thread that does not own the handle, which is the underlying bug.

A `mainThreadSynContext` is already available, and I'll route every one of these calls through `mainThreadSynContext.Post`. I choose `Post` over `Send` so the poller never blocks waiting on the UI. Blocking would risk a deadlock if the UI thread were ever waiting on the poller. `Invoke` on each control would work too, but one synchronization context keeps the call sites uniform. There is a capture pitfall, because `btn` is reassigned inside the `for (int bit...)` loops and the lambdas run later. So I pass the button as the post state and cast `s` back to `ImageButton`, and I pass `MappingButtons[firstReleased]` as state to the click in the same way. The joystick buttons are fields, so capturing them directly is fine. Ordering matters here: the joystick-button status post has to be queued before the click post, and since `Post` runs in FIFO order that keeps the existing sequence.

In the acquire path, `thejoystick` needs to start as `null` so the catch can dispose it if construction succeeded but acquiring failed, before `StopController` runs. The empty `catch` in the loop around line 323 hides failures. I'll catch `Exception ex` and show `ex.Message` in a message box. Whether showing that from a background thread is appropriate still needs a look. It might be better posted to the UI thread, and it could spam the user if the error repeats every cycle.

For tests, there is a helper that records the thread IDs raising `Invalidated` on a set of buttons. The test should press and release pad button 3 while a mapping slot has focus, then assert that the only redrawing thread is the test's UI thread and that focus still moves to slot 8. Because the work is now posted, the test has to pump messages while waiting, and the existing `Until` probably does that. A message-box helper also exists to capture and close dialogs, so the error-reporting path can be checked the same way.